Pages in the app's geo web view never get the device location. The web view has geolocation turned on, but every page's request is refused, so location-based features in the shop pages cannot work. Pages asking for location should be granted it. The choice should still not be remembered, so pages are asked again each time.

Today the Android renderer turns geolocation on through SetGeolocationEnabled(true). Its GeoWebChromeClient, however, answers OnGeolocationPermissionsShowPrompt with callback.Invoke(origin, false, false), which means deny and do not retain. Enabling the setting therefore achieves nothing. The fix is to flip the grant argument to true and keep retain at false, so the decision is not persisted and a later request goes through the prompt path again. I could also make retain true, but that would make the grant sticky per origin. Keeping it false keeps today's behaviour apart from the grant itself.

The comment on SetGeolocationEnabled and the one in the callback both describe denial, so I have to reword them to match. In the test, GeoWebViewGets…IsDeniedTheLocation needs a new name, and RequestLocation(server.Url) should now return (true, false). That pins down two things: the location is granted and the choice is not remembered. The other checks in that test stay as they are, including the settings, link following, and ReceiveSslError returning false.